On the third night the tutorial asks the player to use the clear-queue power-up, but nothing ensures they bring it. A player who picks other power-ups in the power-up window gets a hint they cannot follow. That night, clear-queue should already be equipped in the first slot.

Right now the power-up window instantiates a node for each power-up and calls buildNode on it, and the player picks freely. On level index 2, the third night, the tutorial hints at clearing the order queue. Without the clear-queue power-up the player is stuck on that hint. The fix belongs where the nodes are built. When pdm.levelID is 2 and the node's PowerType is ClearQueue, I select that node for the player so it takes the first slot.

I can't call Select on that node right away. The slots' Start runs on the window's first activation and empties them, which would wipe the selection. So I start a coroutine that waits one frame and then calls node.Select(). That needs System.Collections for IEnumerator. A test should open the menu on night 2 and start the night. It then selects the first node in the container, which is not clear-queue, and confirms. After that the tutorial hand should appear and clearing the queue should resume play.